The cursor-coordinate display code in the plot view uses unclear local names, Scr_wave and Scr_refl, and casts a value to double twice, redundantly. I want it to read cleanly, with clear names and no redundant cast, while the shown wavelength and reflectance stay exactly the same.

The handler maps the cursor x to an index into wave. It flips the direction when rev is set, scales by n - 1 and clamps the result to the plot edges. Then it computes reflectance as a percentage from y and the plot height and formats both values into labelCoor. The names Scr_wave and Scr_refl read oddly and mix casing styles. The reflectance line wraps a double division in another double cast that does nothing. I'll rename them to cursorWave and cursorRefl, because they describe what the cursor points at, and drop the extra cast.

The arithmetic must not change. In the current expression, (double) applies to (height - 1) before the division, so the division is already in floating point. Removing the outer cast therefore gives the same value. The clamping and the format string stay as they are. The related cleanup of ShowAlert's flag names elsewhere is separate. A test should check that the label text is unchanged for edge positions and for the rev case.